The EPUB helper has grown beyond what the app needs. It writes EPUB 3 series collections with group-position refinements, lists spine reading order, guesses an OPF file when container.xml is missing, and resolves entry paths by URL-unescaping and case-insensitive matching. We want it cut back to a smaller, predictable core. The book tests should no longer include the writer round-trip test that depends on the behaviour being dropped.

The helper is being trimmed. SetSeriesName and SetSeriesOrder will write only the calibre:series and calibre:series_index metas, with no EPUB 3 belongs-to-collection or group-position. IsIsbn no longer takes the metadata. The reader drops HtmlInReadingOrder and the fallback to any .opf entry, so it throws EpubParseException when container.xml gives no usable package. TryGetEntryImproved keeps only the exact and normalized lookups. The writer round-trip theory in BooksTests runs against both EPUB 2 and EPUB 3 inputs. It clears metadata, sets title, authors, year, series, order and ISBN, then checks what the reader gets back and the raw OPF text: the uid identifier, the language, the cover meta or dcterms:modified, and that the mimetype entry comes first. That is a wide assertion surface over a writer and reader whose behaviour is being narrowed.

I am removing the whole theory rather than patching single assertions. It is written around the richer EPUB 3 handling and a full reader-writer round trip, and keeping half of it would pin down details we are no longer committing to. The OpenLibrary tests above it stay as they are. I still need to check whether the Epub, Meta and Png helpers in the test class are used anywhere else. Other tests that relied on lenient path lookup, the OPF fallback or reading order probably need a look too. Any coverage kept for the writer should assert only the calibre metas and the ISBN identifier.